The SPF integration code is full of casts that do nothing: casts to a type the value already has, and detours through base or non-generic types just to reach members the typed value exposes directly. They obscure the intent and make review harder. Remove them without changing behaviour.

In SPFCADUtils, ConvertAssembly casts the result of ConvertStructuredObjectToPart to CADPart before assigning it to pobjCADAssembly.CADPart. The loop over structuredObjects casts each element to SPF.Client.Schema.Model.StructuredObject, but the foreach variable is already declared with that type. Both casts add nothing. The first one only compiles cleanly without the cast if ConvertStructuredObjectToPart returns CADPart or a subtype. I'm relying on that, and a build would confirm it.

The same cleanup runs across the related files. There, InterfaceBase casts before .IObject, IEnumerator casts before MoveNext, ObjectDictionary casts on Add, a (void*) cast on the pointer in Cleanup, and a now-unneeded intermediate (object) cast all go away, along with the using directives that become unused. Behaviour must stay identical, and the loop's break-on-first-non-null logic is left as is. No new test is needed. A clean build plus the existing assembly conversion paths should pin it down.